The two grooming tests in ExportGroomerTests each build the same two things inline. One is the export folder path, read from the playback server's ini beside the agent. The other is a throwaway agent configuration that runs only the grooming service, grooming every second and keeping export folders for an hour. The two copies are word-for-word identical. If someone changes the ini lookup or the grooming profile in one test, it is easy to forget the other, and the tests quietly stop agreeing. This setup should live in one place. What the tests check, and how they check it, must stay exactly the same.

Each test in ExportGroomerTests starts the same way. It gets the agent folder from AgentStreamingTests.AgentFolder(). It opens an IniFile at PlaybackServer/PlaybackServer.ini two levels above that folder. It joins the Export section's VirtualDirectory and ExportFileMergeDirectory values onto the agent folder and normalizes the result with Path.GetFullPath. Then it creates a uniquely named temp directory prefixed "w33-groomer-" and writes two files into it. One is a vvs.config that registers a single wellknown service through Grooming.xml. The other is Grooming.xml itself, a GroomingManagerService profile with GroomingInterval 1 and an ExportJobs groomer whose OlderThanNumberOfMinutes is 60. Both tests repeat this block character for character.

Nothing is broken at runtime. The problem is duplication in something the tests rely on. The restart test's premise is that a folder made ten minutes ago is younger than the groomer's setting. That only holds while the profile says 60 minutes. If the first test's copy were changed to a different threshold and the second left alone, or the other way round, the two tests would be describing different configurations while reading as if they shared one. The ini lookup has the same risk: if the export path keys change, both copies have to be updated together.

I'll pull out two private static helpers. ExportsFolder(agentFolder) returns the resolved export path. GroomingConfig() creates the temp folder, writes both files, and returns the folder path. I'm keeping them as two helpers rather than one combined setup method that returns a tuple, because they are independent. The export path depends on the agent folder. The config does not, and the first test also reads the agent's log path and starting length after these steps. Two small functions keep each test body readable and let each test take only what it needs.

I'm also choosing a helper called per test over a constructor or fixture. xUnit builds a new instance for every test anyway, but the config folder has a unique Guid and is written to disk. Creating it explicitly inside each test keeps the side effect visible where it is used, and it does not change when the folder is created in either test. The agent folder stays as a local in each test because the first test still needs it to build the Agent.log path.

Behavior has to be identical. Each call to GroomingConfig still makes a fresh Guid-named directory, so the two tests never share a config folder, just as before. The profile text moves unchanged, including the escaped ConfiguredGroomers XML. The interval stays 1 and the threshold stays 60. The 60-minute threshold is what the first test's "older" folder and the second test's ten-minute-old folder are measured against, so I'll note in the helper's summary comment that folders are kept an hour. Any cleanup of the temp folder, if the tests do it, stays where it is.

No other files need to change. The tests themselves are the check here. Both should still pass as before. The first should still show that an export folder older than an hour is removed and a new one is kept. The second should still show that a folder written before the service restarted, but younger than the setting, survives.